Sound misbehaves around muting and pausing. A looping special sound, such as the engine, added while everything is muted comes in audible instead of silent. After sounds are resumed, the music starts playing again but stays at zero volume even when the music setting is on. Fading in an effect while the game is paused (timeScale 0) never finishes and hangs the frame. Muted sounds should stay silent, resumed music should follow the player's music setting, and a paused fade-in should finish at full volume.

In AddSpecialSound, the new source's volume is set to 0 only when `stopAllSounds` is false. A sound added while muted keeps whatever volume its AudioSource already has, so it plays out loud. The guard seems backwards, and the idle Update with `volumeChanged` is what brings it up to the FX volume anyway. I'll always start it at 0. On resume, ResumeAllSounds clears `stopAllSounds` and calls `loopAudioSource.Play()`, but mute had set the loop volume to 0 and nothing raises it again. I'll restore `musicVolume` only when `gameStatus.savedProperties.musicOn` is set, so a player with music off stays silent. In the loop-sound path I also want the reset to 0 skipped while `_fadeIn` is running, so a fade in progress isn't knocked back. I'll probably move the existing fade-in test from a single step to a short run.

FadeInSoundEffect loops until volume reaches the target, adding `Time.deltaTime / fadeTime` each pass. With timeScale 0, deltaTime is 0 and the loop never ends. I'll use a fixed 0.02 step when deltaTime is 0. I'll take that over bailing out early, because callers expect full volume on return. While I'm here: MuteAllSounds dereferences `loopAudioSource` before it may exist, the catch blocks log through `.name` on objects that may be what failed, and the fade-out loop keeps running after its source is destroyed. I'll guard all three.

The tests need to pin down three things. A special sound added while muted stays at volume 0. After resume, music plays and is audible exactly when musicOn is true. A paused fade-in finishes within a timeout at volume 1 or more.